A pull shorter than the minimum drag length still fires a shot when the player lets go, even though it never aimed. A short pull should count as a tap instead, so no arrow is fired and the player keeps the turn.

Right now WhenPointMove stores the incoming vector in curDirection before it checks the length. When _val is under 100 it returns early, but curDirection is already set. PointUp then sees a non-zero direction and treats the release as a real drag, so it shoots. The simplest fix is to reset curDirection to Vector3.zero on that early-return path. That way the direction only survives a drag long enough to aim, and PointUp falls back to its tap handling. Moving the assignment below the check would also work, but resetting keeps the early exit explicit and leaves the order of the long-drag path as it is.

This makes AutoRotate riskier. It passes _direction * 100, which only just meets the threshold. A unit vector whose length rounds slightly below 1 would now be skipped and have its direction wiped. Scaling by 200 gives clear headroom, and the comment there needs updating to match. A test should do a 50-pixel pull and release, then assert that no arrow exists and the HUD still shows it is the player's turn.